The AI traffic code is hard to read because several local names say the wrong thing. In the front-sensor check, the hit it returns is called `centerFrontHit` even when the left or right sensor wins, and one variable named for the left side also holds the right sensor's distance. The lane-change check and a few other spots use names like `hits2`, `vel2` and `p` that say nothing. Please give these locals names that match what they hold, so the sensor and lane logic reads correctly. Behaviour must not change at all.

`CalculateHitDistance` sets the `hitDistance` field to -1, then, unless `isHittedByPlayer` is set, casts from `centerFrontSensor`, `leftFrontSensor` and `rightFrontSensor` in that order. A side result replaces the current one only when it is non-negative and either strictly smaller or the current value is negative. Whatever hit won is returned. If no sensor hits, the default hit comes back with distance 0, and the caller in the `lockChangeLineBrake` path reads that as "nothing ahead" by checking `hit.distance > 0f`.

The trouble is only in the names. The local returned is `centerFrontHit`, but after the side checks it may hold a left or right hit, so anyone reading the caller could think only the center ray counts. `lhsHitDistance` is reused for the right sensor, which reads like a slip even though it is correct. I will rename them to `nearestHit` and `sideHitDistance`. In the lock path, `hits` becomes `hit`, because it is a single `RaycastHit`, not an array. In the lane-validation code, both side box checks store into `hits2`. These sit in separate blocks, probably separate branches, so they compile today. Still, the names hide which side was probed, so I will call them `leftHits` and `rightHits`, next to the lane indices 0 and 3 they feed into `valideLines`. `CheckOpponentSide` stores into a `hits` local only to return it, so I will return the `Physics.BoxCastAll` call directly. The cast arguments, the zero cast distance and `raycastlayerMask` stay exactly as they are.

The same kind of cleanup goes into two other files. In the drivetrain braking branches, `vel2` becomes `vel`; there is no `vel` to tell it apart from in those blocks, so the "2" adds nothing. In the opponent spawner, the player lookup local `p` becomes `playerCar`. None of these touch logic. The clamps, the `currentSpeed` assignment and the early return when no `PlayerCar` exists all stay the same.

The code does invite a bigger refactor, such as looping over an array of the three front sensors, or splitting out a "pick nearer hit" helper to remove the duplicated left/right blocks. I am not doing that here. The order of evaluation and the strict `<` comparison decide ties: center beats sides, and left beats right on equal distance. A restructure could quietly change that, or change whether `hitDistance` is left at -1 on the `isHittedByPlayer` path. A rename-only change keeps the risk at zero. The field-versus-local `hitDistance` shadowing in the caller also stays for now. It is confusing, but changing it means checking every reader of the field.

The edge cases to keep intact: when `isHittedByPlayer` is true, the method must still return a default hit and leave the field at -1. A side sensor that misses (negative result) must never replace a valid center hit. A side hit must replace a missing center hit. An empty or null result from either side box must still add its lane.

A test should pin these down before and after. With only the left sensor hitting, the returned hit should be the left one and the field should hold its distance. With center and right hitting at equal distance, the center should win. With nothing hitting, the returned distance should be 0 and the field -1. With `isHittedByPlayer` set, no casts should happen. For lane validation, an empty left overlap should yield lane 0 and an empty right overlap lane 3. Since every identifier change is local, a clean compile plus these cases should be enough.